Several dependency property registrations wrap their metadata arguments in casts that do nothing, such as casting null to PropertyChangedCallback or casting literals to the type they already have. This is noise that code-style checks flag. Remove it without changing any property's default value or callback.

InactiveToolTipProperty is registered with FrameworkPropertyMetadata((PropertyChangedCallback)null). The cast does not change anything. With a bare null argument, overload resolution already prefers the PropertyChangedCallback constructor over the object one, because the delegate type is the more specific match. So dropping the cast keeps the same constructor: there is no callback, and the string property's default stays null. The same is true of SelectedItemProperty and ImageSourceProperty in the parameter editor view models. The slider view model's (int)0 and (double)0.001 casts are also no-ops, since those literals are already int and double.

The trap is the casts that look just as redundant but are not. In (double)50 and (double)100, the cast turns an int literal into a double. Without it, an int would be boxed as the default for a double property, and WPF would reject that at registration. Those casts must stay, or the literal must become 50.0. Any test should only check that each property's DefaultMetadata still has the same default value and the same callbacks as before.